The shop result flow in ShopManager no longer builds. The goods instance and unit types it reads from have had members renamed elsewhere in the project: the goods type, the wrapped goods instance, and the unit's purpose type are now reached under different names. ShopManager still uses the old ones. It needs to compile against the current member names, and its behaviour must not change. That means the same filtering of units and weapons, the same dequeue-and-display handling, and the same rules for when a newly obtained hero is announced in chat.

ShopManager walks the incoming list of TWGoodsTypeInstance items and enqueues only those whose goods type is UNIT or WEAPON. Later it dequeues one item and switches on that same type. For a unit, it casts the wrapped instance to TWUnitInstance, adds it to m_ItemDisplayList and decides whether to announce it. The announcement is skipped for the coexist-images and coexist-thread-guard purpose types. Otherwise it fires when the unit is PURPOSE_PC with CodeNum at least 4, or when CodeNum is at least 5. For a weapon, it casts to TWEquipmentInstance and passes it to GotEquipmentMarkCenter.CheckAndMark. The goods-type, wrapped-instance and purpose-type reads among these use member names that no longer exist: t_GoodsType, t_GoodsTypeInstance, and unit.unitData.PurposeType_Type.

The fix is a straight rename to the current members. Goods type becomes `type`, the wrapped instance becomes `gi`, and the purpose type comes from `unit.rsc_master.purpose_type`. This matches how the other renames in this round were handled, such as `Rank` to `quality_now_preinit` and `powerUpLevel` to `powerup_lv`. I'm not adding compatibility properties with the old names, because that would keep two spellings alive and hide later misuse. I'm also leaving the odd `(T)x as T` cast form untouched. Changing it would alter how a mismatched type fails, and that is outside a rename. I still need to search the rest of this file for any other use of the old names, and should check whether `rsc_master` can be unset at this point. I'm treating it the way the old `unitData` access was treated.

A test should pin down that behaviour is identical after the rename:
- A PURPOSE_PC unit with CodeNum 4 is announced.
- A non-PC unit with CodeNum 4 is not announced.
- Any non-coexist unit with CodeNum 5 is announced.
- Coexist units are never announced, whatever their grade.
- Weapons reach CheckAndMark.
- Goods of other types are never enqueued.